In the invoice report code, the helper that feeds one of the report values is named CalculateAdditionalDiscount. Its own summary says it sums the line quantities, with a DBNull field treated as contributing the quantity. Anyone reading the report setup will take that value for a discount amount. The helper should carry a name that says what it actually computes, without changing any output.

The helper takes the details DataTable and returns decimal zero for a null or empty table. Otherwise it walks a set of columns row by row. Its doc comment gives an example: when xF is DBNull and the quantity is 3, the row adds 3. So the figure is a quantity total, not a discount. The name CalculateAdditionalDiscount misleads at all three places that pass its result into the report parameters. Two of those sit right after totals.Discount, context.ExtraAmount and context.TaxAmount. There the name makes it look like a second discount stacked on the first. The third sits in the Arabic parameter list next to wordsAr.

I'm only renaming it, to SumLineQuantities, and updating all three call sites. The body, the argument order and the report slot it fills stay the same. That means output can't change. Because the method is private static, nothing outside the class should reference it. I'll still search the project for the old name before building. A test should pin the current results: zero for a null or empty table, and the DBNull example from the comment giving 3.